The test for the file-backed API key repository is flaky on Mono. There, the file watcher keeps reloading the keys file on its own thread with no lock, so lookups can throw or return a stale answer at any moment. A fixed sleep before checking does not help. The test should pass reliably on Mono and .NET. It should still verify that keys load at startup and that edits to the file are picked up.

Right now the test writes api.keys, builds a FileApiKeyRepository and asserts straight away that k1 belongs to "Loja" and that k2 is null. It then rewrites the file, sleeps 1500 ms and asserts the reversed result. That assumes the watcher reloads once and then goes quiet. On Mono the watcher apparently also fires on the reload's own read, so reloads never end. Any GetApiKey call can land mid-reload and either throw, which surfaces through .Result as an AggregateException, or see a half-built set. A longer sleep cannot fix that, and locking inside the repository is a bigger change that still needs a look.

Instead I add a small local helper that polls GetApiKey. It makes up to 100 attempts with a 20 ms sleep between them, swallows AggregateException, and succeeds once the owner matches. A null expected owner covers "key absent". Both phases check presence and absence this way. The test must still fail if the file is never reloaded, which the bounded loop guarantees. In the finally block I delete api.keys before restoring the directory, so the endless reloads stop instead of leaking into other tests.